In the routine that finds a polygon's longest ring, the two length variables have their names backwards. The one called `length` holds the largest ring length found so far. The one called `lengthMax` holds the current ring's length during the second pass. Anyone reading or changing this code is likely to misread the comparison that picks the longest ring. The names should match what each value holds, and the routine should behave exactly as it does now.

The first loop walks the rings of `pGeoCol` and keeps the longest one in `pMaxRing`, storing its rounded length in `length`. The second loop walks backwards from `GeometryCount - 1`. It stores each ring's rounded length in `lengthMax` and tests `lengthMax == length` to find `iMax`. So `length` is really the maximum and `lengthMax` is really the current value. The comment about rounded ties and the break right next to the test makes this even more confusing, because it talks about the maximum while the code compares the wrong-sounding name. I want to swap the roles of the two names, not add new variables or restructure the loops. The declaration moves the `= 0` initializer to `lengthMax`, since that is now the accumulator set on `i == 0`. `length` becomes the per-iteration value, assigned before each read.

This is purely a rename, and behaviour must stay identical. The first loop still compares the unrounded `pRing.Length` against the rounded running maximum. The equality test is symmetric, so writing it as `length == lengthMax` changes nothing. The tie rule also stays: walking from the end picks the highest-index ring among those that round to the same length. No other code in the file seems to use these locals, but I'll check before finishing. A test should pin down that a multi-ring polygon still picks the same ring as before, including when two rings tie after rounding, where the highest index should win.